When classic windows are turned off, managing your own stall needs a proper on-screen panel. Today that path draws through a routine named `BJ`, which says nothing about what it does. The panel should show the stall's fill level against the slot limit and each listed offer with its price and a way to take it down. It should show the bag so that clicking an item starts price entry on the input bar. It also needs close, refresh and fold-stall controls. The panel should be draggable like the others and fit on small screens, so sellers can run a stall without the classic UI.

Right now the frame draw checks `isManagingStall` together with `!IsNameAvailable("stallmanage")`. I read that second check as "no classic window is handling this". When both hold, it calls `BJ(viewport)` and returns. The name is unclear, and this branch is the only way a non-classic player sees their own stall. I want a clearly named method, `DrawStallManagePanel`, that lays out everything a seller needs in one place. Whether `BJ` still has other callers, or can go, still needs a look.

The panel should follow the same conventions as the other HUD panels. `GetPanelOffset` is keyed on "stallmanage" so the position is remembered, and `TryDragPanel` uses a header strip as the drag handle. I clamp the size against the viewport: width no more than viewport width minus a margin, and height likewise. The height grows with the number of offers, so a full stall on a small screen still fits. The title shows `stallOffers.Count` over `maxStallSlots`. When there are no offers I still reserve one row of height so the layout doesn't jump when the first item is listed.

Each offer row shows the item slot if `FindItemById` finds it, then the name and the formatted price, then a cancel button that calls `DelistItem`. Delisting can change `stallOffers` in the middle of the loop, so I iterate over a `ToArray()` copy rather than the live collection. If the item lookup fails, the name falls back to null through `item?.Name` instead of throwing.

Below the offers sits the bag. It is a 6-column grid with 4 visible rows and a scrollbar, after `RebuildSlotIndex`, and it is bounded by `ResolveSlotCount()`. The item whose id matches `pendingListingItemId` is tinted so the seller can see what the price bar refers to. Some items must not be offered: worn ones, ones `ContainsItem` reports, and ones `IsMaterialTracked` covers. Those get a dark overlay and ignore clicks. Any other item starts `BeginListing` when clicked. The click consumes `clickPending` so nothing behind the panel also reacts, and it is gated on `!ui.A()`, which I take to be the shared "input is captured elsewhere" check. The price itself is then confirmed through the input bar via `ConfirmListingPrice`, not inside this panel.

Three buttons run along the bottom. Close calls `CancelPriceEntry`, clears `isManagingStall` and puts `currentMode` back to `InputState.UpperA`, so no half-entered price survives. Refresh calls `RequestStallRefresh`. Fold also cancels any pending price before calling `CloseStall`, so a price prompt can't outlive the stall it was for. I'm not adding a separate confirm dialog for folding here.

A test should pin down four things. First, clicking a worn, already-listed or material-tracked item never starts a listing, while a normal item does and gets highlighted. Second, delisting while the offer list is drawn neither throws nor skips rows. Third, both close and fold clear the pending price entry, and close restores `UpperA`. Fourth, on a viewport smaller than the natural size, the panel stays within the screen.